The "send event when the mouse leaves any of these UI buttons" action never fires when everyFrame is off. It finishes right after its first check, before a leave can be seen. Without everyFrame it should wait, send the event on the first leave, and then finish.

In OnEnter the action sizes isMouseOver, runs DoCheckMouseLeave once, and calls Finish straight away if everyFrame is false. That first check only records which buttons are under the pointer. A leave means a button that was over on an earlier frame is no longer over, so it cannot be detected on the first frame. With everyFrame off the action therefore finishes without ever sending anything. A leave-detection action is useless in that mode.

I will take the early Finish out of OnEnter so the action stays alive and keeps checking in OnUpdate. I will move the finish into the branch where Fsm.Event(sendEvent) fires, guarded by !everyFrame. That makes "not every frame" mean "fire once, then stop", not "check once". With everyFrame on, nothing changes.

The existing test should become a theory over both values of everyFrame. It should pin down that the event fires on leaving and not on entering in either mode.